During synchronization, when more than one block in a single record-data write exceeds the maximum package size, each overflowing block overwrites the session's pending "RecordDataCache". The rows held back from the earlier block are silently lost, so the client never receives them through the follow-up package requests. Every record must reach the client, with only one pending result per session.

A second problem: date values in output fields are formatted with the server's current culture, so on some locales the "yyyy-MM-dd" string does not come out as expected. Dates must always be written in a fixed, culture-independent form.

Today WriteBlock calls GetMaxPackageSize for every block. After WriteResult has written the first maxPackageSize rows, it checks whether maxPackageSize is positive and whether resultSet.Rows.Count is larger. If so, it writes "RemainingRecordCount", builds a RecordDataCache and stores it under "RecordDataCache" in the session properties, replacing any entry already there. The existing comment says so directly: a later overflowing block replaces the earlier cache. The session holds only one pending result, so the rows left over from the first block cannot be fetched by WriteNextPackage once a second block has overflowed.

I could change the session to hold a queue of caches, but WriteNextPackage and the client protocol probably expect exactly one entry, and that would be a larger change. The simpler fix is to stop paging once this writer has cached a block. I add a private _packageCached field and set it when a cache is created. When the field is set, later blocks use a maxPackageSize of 0. Since the overflow check needs maxPackageSize > 0, those blocks skip caching. I still need to check that WriteResult treats 0 as "no limit" and writes every row. The maxPackageSize > 0 guard on the overflow check implies this, but it is worth confirming. The flag belongs to the writer instance, so this relies on a fresh writer for each sync request. A writer reused across requests would stop paging for good, which I should verify. I also update the comment to describe the new behaviour.

Separately, the date branch formats the parsed DateTime with ToString("yyyy-MM-dd") using the current culture. Some cultures use non-Gregorian calendars, and the output would then not be the expected ISO date. I pass CultureInfo.InvariantCulture. I need to make sure System.Globalization is imported. DateTime.TryParse still uses the current culture for parsing, and I am leaving that as it is.

Tests should use two blocks that both exceed the package size. The first should be truncated with RemainingRecordCount and cached. The second should be written in full with no RemainingRecordCount, and the session's cache should still hold the first block. A single oversized block should behave as it did before. Date output should be "yyyy-MM-dd" in Gregorian form when the thread culture uses a different calendar, such as th-TH.